Several identifiers in the ChatTags code have misspelled names: tagNameSanitaized, EMTagUnasigned, UpdateRepuatationTitleTooltip and userModifyableTags. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In TagsTagMakeSelfAssigned, the trimmed tag name from Format.TrimName is stored in a local called tagNameSanitaized. That local then feeds Data.GetChatTag, ErrorChatTagNotExists and ErrorAssignUserEMGroupTag. The same kind of typo shows up elsewhere. There is Logic.EMTagUnasigned, which is wired to Group.PlayerRemoved, the private UpdateRepuatationTitleTooltip helper, and a local named userModifyableTags. Nothing is broken. The names just hurt readability and grep.

I am renaming each identifier in place rather than adding aliases, since nothing outside the mod should depend on these names. The local and the private helper are purely internal. EMTagUnasigned is internal, so I have to update its subscription alongside the definition. I also need to search the project for any other references before building. Behaviour must stay identical. A compile succeeding is the main check, and a quick test that removing a player from a group still removes the EM tag covers the event wiring.